When a user's session has expired and they open one of these GL pages, they get the "请先登录！" alert and the script that sends the parent window to the login page, but the server keeps processing the rest of the page anyway. If anything then fails, the error handler itself crashes on the missing session value. The original error is never logged, the user never reaches the error page, and UserError.txt can be left held open. A missing login should end the request right after the login prompt. Error logging should always work, with or without a session, and should never leave the log file open.

Today, when Session["Eo_UserLog"] is null, Page_Load writes two script blocks: an alert and a redirect of window.parent to ../login.aspx. The response is not ended, so the request carries on through the rest of the page lifecycle and its output. The navigation only happens once the browser runs the script. Anything else the page does, such as event handlers or data binding, can still run with no user in the session.

The catch blocks make this worse. Every one of them builds its log line with Session["Eo_UserLog"].ToString(). With no session, that throws a NullReferenceException inside the handler. The original exception is lost, the redirect to the error page in the handlers that do one is skipped, and the StreamWriter opened just before is never closed because the exception stops execution before sw.Close(). UserError.txt can stay locked until the writer is finalized, which breaks later logging.

My fix has two parts. I call Response.End() straight after the two login script writes, so nothing else runs for that request. In each catch I swap the ToString() call for Convert.ToString(Session["Eo_UserLog"]), which gives an empty string for null. I also make the writer a using declaration. That disposes it even if WriteLine throws, and it covers the Response.Redirect calls that follow sw.Close() in some of these handlers. I keep the explicit Close(), because disposing after Close is harmless.

I could wrap each handler in its own try/finally, but a using declaration keeps the edit small and the same in every file. It does rely on C# 8, so the project's language version still needs a look. Response.End() works by throwing ThreadAbortException. If any of these login checks sits inside a try with a catch (Exception), that exception would be logged as an error, so I need to check where each call lands. The same pattern is repeated in the PPM, reports, FinanceManage and Structure pages and in more files beyond those, so they all get the same treatment. The Structure pages also only checked login when the request was not a postback, so their checks have to run on every request.

A test should cover three things. A request with no session must return only the login script and stop there. An exception raised with a null session must append a log entry with an empty user field and still reach PageError.aspx. After that, UserError.txt must be writable again straight away.